Building a grid state with one selected row, the way a popup hands its answer back, is currently done by hand in two places. The host's "answer row" command does it, and the correspondence test base class does it too. The two copies differ: one takes many cells, the other takes a single column. They should share one supported way to produce this answer, so the host and the tests build the same thing.

Right now the host console has a private Row helper that takes "column=value" strings. It builds a DataTable with one column per cell and adds a single row of the values. It wraps that in a Grid whose KeyField is the first cell's column, loads it through a DataTablePager, selects the first cell's value, and returns the grid's State. The test base duplicates the same steps for a single column and value. Both rebuild Grid plumbing only to get a GridState, and they can drift apart. I'd rather give GridState itself a static factory, OfSelectedRow, that takes a list of column/value pairs. Both callers then share one definition of "a popup's selected row". A key/value pair list keeps the column order. That matters because the first pair supplies the key field and the selected value, as in the host helper today.

The host still splits each argument on the first '=' only, so a value may contain '='. A cell with no '=' would make c[1] throw, as it does today, and "answer row" with no cells would probably still fail. The factory needs to handle the empty-list case somehow, so that needs a look. The test base's Row and its Paging using go away. The account popup test calls the factory directly. A test should pin that the resulting state selects the first column's value and that the answered text lands in the edit box.